A query configured in FAST_XML that declares no input parameters crashes when a caller passes filter arguments to it, for example asking the USTAWIENIE query for "(NAZWA:drugie)". Such a query should instead run normally and ignore the arguments it does not declare, returning its full result set. This matters because callers cannot always know which arguments a query definition accepts, and one undeclared argument should not break the whole request.

In the repository loop that sorts incoming arguments from nameValueCollectionIn into the procedure collection and the query collection, the query branch calls queryInfo.parametersIn.parameterList.Find with no null check. A comment there even says this forces any query that gets input arguments to declare parametersIn. When a query definition only has parameters_out, parametersIn is probably null after the XML is deserialized, so any argument at all throws. The procedure branch checks that procedure is non-null but then reads procedure.parametersIn.parameterList directly, so it has the same weakness. I will use the null-conditional operator on parametersIn in both places. If it is null, Find is never called, the comparison with null is false, and the argument is left out. That is cleaner than forcing every configuration to declare an empty parameters block, and it also removes the outdated comment. I am leaving parameterList itself unguarded. Whether an empty parametersIn element can yield a null list still needs a look.

The test adds a REST config whose USTAWIENIE query has only an output parameter NAZWA, plus two USTAWIENIE rows. It calls GetQueryResult with "(NAZWA:drugie)", sorts the returned names itself, and checks that both rows come back, which shows the argument was dropped rather than used as a filter.